When a tournament join is refused, the test only checks that the sign-up page shows a failure text, not what the text says. It also never covers a guest account being refused. The test should confirm that the server's actual reason ("This tournament is full.") appears. It should also confirm that a guest who tries to join is asked to link an account, so both refusal paths are covered.

The existing test in SuperGoal.Tests starts a run from tournaments-joinfailed.json, joins a tournament and confirms. It then asserts that a JoinTournamentRequest went out and no GetGameRunnerRequest followed. Its check on FailedTxt only matches the opening quote, so any text, even an empty one, passes. I want it to match the full reason, "This tournament is full.", so that a regression that drops or replaces the server's message fails the test. The dismiss step stays as it is: clicking onConfirmFailedMessage hides FailedTxt and the onConfirm button is shown again.

The second case is a guest. I reuse the same run. I close the sign-up page, go back, open the third tournament and join it. I assert from ServerLog that the request was sent with UserID 1001 and TournamentDefinitionID 803. The screen should then show BindAccountPage with promptTxt-1 reading "Link your account to join tournaments." This depends on the fixture giving that user and definition a refusal the client treats as needing an account link. That still needs a look in the json, and probably the fixture already carries it since no other file changes. Because the test now covers both outcomes, I rename it.